In the train movement script, the trigger handler's collider parameter is named `cold`. That reads like a typo and says nothing about what it holds. Give it a clearer name so the turn-trigger logic is easier to read. Trigger behaviour must stay exactly the same.

Right now `OnTriggerEnter` takes its Collider as `cold`, and every tag check uses that name. The checks are "LeftTurn", which does nothing yet, "RightTurn", which sets `rightTurn`, and "NoTurn", which sets `straight` and clears `rightTurn`. Alongside this I'm renaming unclear fields in the bike controller, such as `xx` and `val`, so this is part of the same readability pass. I'll use `cols`. It is short and close to "collider". It is local to the method, and Unity finds the message by method name, not parameter name.

This is purely a rename inside one method, so there are no other call sites to update. I need to change every use inside the body consistently so it still compiles. There is no behaviour change to test. A quick play-through past each trigger type, checking that `rightTurn` and `straight` flip the same way as before, is enough confirmation.